The theme brush code names the same types in two ways. Within one file, ThemeValueStore and ThemeValueConverter sometimes carry a Utils. prefix and sometimes do not. Blend, ColorBlend and Point are sometimes written with their full System.Drawing namespace. The brush classes and the code that builds brushes from theme variables are harder to read and look as if they touch different types. I want the brush classes and that factory code to use the short names the files already use elsewhere. Nothing should change in how brushes serialize, deserialize or render.

In the linear brush file, the two-color and multi-color linear brushes override SerializeTo and DeserializeFrom. Some signatures and calls say Utils.ThemeValueStore and Utils.ThemeValueConverter. Neighbouring lines in the same file already use plain ThemeValueStore and ThemeValueConverter, for example the SerializeTo signatures, the TryParse call in DeserializeFrom and ArraysAreEqual. So the short names already resolve here, and the prefix is only noise. The _blend field, the Blend property, the _interpolationColors field and the InterpolationColors property are spelled System.Drawing.Drawing2D.Blend and ColorBlend. That only compiles without the prefix if System.Drawing.Drawing2D is imported. The file's using block still needs a look before I drop the prefix.

I will drop the qualifiers and not keep them for consistency. The base ThemeBrush class, the solid brush, the radial brushes and the factory that reads gradient variables all mix styles in the same way. Settling on the short form across those files keeps one convention. Going the other way would mean qualifying every bare use, and that adds clutter without benefit. Each of those files needs the same import check. The factory file also needs it for Point, since it uses System.Drawing.Point in ReadCustomVariable and its default value.

One spot needs care: the property Blend in the two-color linear brush has the type Blend. Where a type is expected, C# lookup only considers nested types among members, not properties. So the _blend field declaration and the property's own type still bind to System.Drawing.Drawing2D.Blend. ThemeValueConverter.ToString(Blend) in SerializeTo still refers to the property value. The radial brush file has the same case with its Blend argument. I also need to make sure no other type named Blend, ColorBlend or Point can be reached through the file's imports. Otherwise the short name would be ambiguous or would bind to the wrong type.

Behaviour should stay exactly the same. The field order written by SerializeTo and read by DeserializeFrom does not move. The Serialize method in the base class still writes the type tag first. A test should round-trip each brush kind through Serialize and parse: solid, two-color and multi-color linear, two-color and multi-color radial. It should check that gamma correction, angle, colors, Blend, InterpolationColors and CenterPoint come back equal. It should also build brushes from theme variables through the factory and compare the results with the current output.